The DSP locking panel's mode selector stays empty when the panel is populated from a locking controller, so the user cannot see or pick a memory type. After pressing Lock or Unlock, the panel also keeps showing the old state. The panel should list the controller's memory types with a sensible default, and show the real barrier state after each lock or unlock.

Today Populate ignores the DSPLocking it is given and only calls UpdateControls(false), so modeComboBox never gets any items. Populate should fill the combo from iLocking.GetMemoryTypes(), clearing old items first so a repeated populate does not duplicate them, and select index 0 only when at least one type exists. An empty list leaves nothing selected rather than throwing. Setting SelectedIndex probably fires the combo's selection handler, so I set _updating around the fill. I assume the handler checks that flag and skips its side effects while the panel is being populated, but that still needs a look. After that, UpdateControls(false) runs as it does now.

In SetBarrier the try block only calls Locking.SetBarrierValue(iLock) and never refreshes the panel. I'll call UpdateControls(true) right after it, inside the same try, so a failure in either call is caught and shown by the existing handler. I'm assuming the true argument means re-reading the state from the device, as the updated comment says. Tests should check that the modes match GetMemoryTypes with the first one selected, that an empty list is handled, and that the displayed state changes after Lock and after Unlock.